The business-objects project carries a lot of stale using directives. Some point at namespaces that are no longer needed, and some treat static types such as the Dapper Cx helper as if they were namespaces. The files should import only what they actually use, so the project builds cleanly and is easier to read.

In this Items file, the imports of EvvaRex.BussinessObjects.DataRepository.Item and DataRepository.PreciosRepository look unused by the code here. The file also has "using EvvaRex.Tools.Dapper.Cx", which treats Cx as a namespace. Sibling files reference Cx the same way, so Cx is probably a static class whose members are called unqualified. If so, a plain using directive cannot bring those members into scope, and the fix is a "using static" directive rather than deleting the line. Another Items file and the Query import elsewhere follow the same pattern and get the same treatment.

I'd rather fix the directive than qualify every call with Cx., because that keeps the call sites unchanged. I still need to check that none of the removed namespaces supplied extension methods or types the file relies on. A full build of the project is the real test: it should compile without missing-type errors or ambiguous references.